The PapSmear config endpoints that save the configuration and a severity can be called by anyone, with no login and no catalogue-management permission. Other catalogue changes are presumably already restricted to users who manage catalogues. These two should be too. An unauthenticated caller should get 401, while signed-in managers should keep working exactly as today.

Right now the controller's Post action (the root PapSmearConfig route) and its PostSeverity action (the "Severity" route) carry only their HttpPost attributes. Nothing requires an authenticated user with the catalogue-management permission before the request body is processed. Both actions write configuration, so they should be guarded the same way as other catalogue editing. The simplest fix is to put the existing "Quản lý danh mục" authorization policy on each action. I am not putting it on the whole controller, because that would also lock down read endpoints such as Info. I'm assuming the policy is already registered and works the way its other uses suggest, and I should check that before relying on it.

The test should pin down that an anonymous client, made with _api.CreateClient(), gets a 401 status code from both POST routes. For the payloads I'll use ids that don't exist. That way, if authorization ever went missing again, the request would probably hit a validation error rather than change stored data. The authenticated _api calls in the same test, made just before these checks, keep showing that permitted users can still save severities and config.